The result screen only ever plays the unlock sequence for the first unit's box. When a battle drops items into several units' boxes, only the first box gets the unlock overlay and opens. The others stay closed, so the player never sees what those units got. Every box that holds a drop should play the same unlock-and-open sequence, one after another in order, with the same pacing the first box has today. Boxes with no drop should be skipped.

Inside the result coroutine, after the earlier wait, the code checks only `UnitUIs[ 0 ].GetDropItem()`. If that is non-null, it creates a `UI_Unlock` through `GUIManager.CreateUI`, parents it to that unit's transform, and zeroes its local position with unit scale. It then waits 0.5 seconds, calls `Open()` on the unit's `UI_TreasureBox`, and waits 1.8 seconds. Each wait is a yield loop that adds 1/30 per frame. Hardcoding index 0 is the whole problem: every other entry in `UnitUIs` is ignored, even when it holds a drop.

The smallest fix is to wrap the existing body in a loop over `UnitUIs.Length`, swap index 0 for the loop variable, and keep the null check per unit. Because the waits stay inside the per-unit branch, the boxes open one after another rather than all at once, which keeps the current feel. Units with no drop add no delay. I reuse `aWait` and `aSeconds` as before, since they are reset before each wait. I'm not starting a separate coroutine per box, because that would make the openings overlap and change the pacing.

Edge cases: an empty `UnitUIs` array now simply skips the block. Before, it would have thrown an index error on element 0. If only the first unit has a drop, the behaviour is the same as today. A test should give drops to a mix of units and check three things: each unit with a drop gets exactly one unlock UI and one `Open()` call, in index order; units without a drop are skipped; and the total time is about 2.3 seconds per filled box.